OneDrive import groups set to fetch only new or changed files do not remember which files were already imported, so the same cloud files can be downloaded and imported again. Record each imported file's modified time under that setting, consistent with the other import sources.

Before post-import work, DoPostImportAsync in ImportSourceOneDrive updates the group's DAL list. The comment says this must happen first, or the list gets blitzed. The key joins ImporterGroup.Reference and the cloud path, for example "G1-/Music/a.mp3", and the value is fileInfo.LastModified. The problem is the guard. It only runs for AlwaysDownloadAndImport, which is the setting that has no need for the history. The setting that compares against it gets nothing recorded. The guard also uses the enum name DownloadContstraintEnum, which differs from the DownloadConstraintEnum used elsewhere. It is unclear how that name resolves, so the enum declaration still needs a look. I'll test against NewOrChanged under the correctly spelled enum.

I'm keeping the update where it is and not moving it into the shared post-import path. The other sources make the same per-source check against NewOrChanged. A test should pin down two cases. With NewOrChanged, post import records the keyed entry with LastModified. With any other constraint, it leaves the list untouched.